The cut-detail print dialog still calls the shared helpers and global settings under module names that the rest of the project is moving away from. Its sibling report form and the production-label dialog already use the common modules, so this dialog is now the odd one out and probably no longer builds against the shared code. It should use the same common modules as those forms. The dialog's behaviour must not change: captions, combo contents, numeric input limits, and the printer choice it remembers between runs.

Right now the dialog's load code reaches shared functionality through several names. It uses ControlDefs for shortcut setup and the dropped-down check in the KeyDown handler. It reads globals such as the planning title, the product-kind and product-classification captions, the decimal-place settings and the INI path from AppGlobals. It fills the business and Denku combos and the printer list through ComboHelper, reads and writes the INI through IniFileHelper, and checks for a one-touch printer through ReportErrorHelper. The same form family, CutDetailReportForm and ProductionLabelDetailForm, is switching to CtlDef, FK01, FK04, Com05 and Com02. Leaving this dialog on the old names splits the form family and probably breaks the build once the old wrappers are gone.

The fix is a rename at each call site: CtlDef, FK01, FK04, Com05 and Com02 replace the old names, and the member names and arguments stay as they are. I could keep thin alias modules under the old names so nothing here needs touching. That would leave two ways to reach the same helpers and hide which one is real. The sibling forms call the common modules directly, so I'll do the same.

I need to make sure no argument lists change along the way. Both FK04_GetComboSelectIndex calls for the printer combo already pass True, 0, 1 explicitly, so they carry over unchanged. The report form's calls gain explicit trailing arguments, which suggests FK04's version has no defaults for them. This dialog doesn't rely on defaults there, so that shouldn't bite here. I still want to check that FK04_SetCombo_Jigyou, FK04_SetCombo_Denku_2 and FK04_GetPrinter take the same parameters as the wrappers did.

The INI section name is built as Replace(Me.Name, "002", "001") both when loading the printer and when saving it in btnOk_Click. Both calls have to keep that exact expression and use the same path global, FK01.gstrMyPgIniFullPath. If they don't, the saved printer is never read back. The printer fallback order must also stay the same. A one-touch printer from Com02_CheckWanPrinter wins. Otherwise the name from FK04_GetPrinter is tried, and the first installed printer is used only when nothing is selected and the list isn't empty.

Error handling should stay exactly as it is. Failures from filling the business and Denku combos still go into wkerrmsg and do not abort the dialog. Only later errors reach the Finally block. The numeric ranges stay hard-coded: 7 input digits for sales and quantity, 9 for unit price, with matching plus-or-minus bounds. Only their decimal places come from the FK01 globals, and I'm not changing any of those values.

To verify, I'd open the dialog and check the following. The captions show the FK01 values. The sales, quantity and price boxes show the configured decimal places and accept the same number of input digits. Shift+Tab still reaches the listed shortcut controls, and Esc, Enter and Tab are still ignored while a dropdown is open. Pressing OK writes ZenkaiPrinterName to the 001 section, and reopening the dialog selects that same printer again.